The story engine's test suite only gets a new game from the title screen into the case chapter. Nothing checks what happens after that. The opening sequence goes untested: the day-one header, typewriter text that A first completes and then advances, the scene that sends the player into the handheld and back out, the condition branch that follows, and the question menu with stick navigation that sets a story variable. I want an end-to-end test that plays through this opening so regressions in scene flow, text drawing, branching or menu input are caught.

Right now the suite has a NewGame helper that presses A from the title through New Game and slot 1 into the case chapter. Nothing follows the story past that point. The GameHarness already gives me Press, Stick, Until and Get, and Get reads internal fields by name such as "mySpriteText", "myScenes", "questionSelected" and "myPDAGame". So I can drive the opening purely through input and check state as I go. I start after NewGame by asserting displayStateId is 77. I wait for sceneId 2 and check the header text "Case: 7512FA - Day 1".

Text drawing is the subtle part. On arriving in scene 3 the text should be revealed only partway. I check that isFinishedDrawing is false and that the text is under 40 characters. The first A press completes it, and the one after that advances to scene 4. Exact frame counts are fragile, so I add a PressUntil helper. It presses a button only while the condition is still false, inside Until with a 60 bound. That way I don't overshoot past a state I want to inspect.

Scene 4 needs the handheld. I put that in an OpenAndLeavePda helper. It presses Start until PDAGame.isActive is true. Then it waits for the PDA displayState to reach Start, because Start shouldn't be spammed during the securing intro. Then it presses Start until the handheld closes. After that the Condition scene should choose its branch. Since no research is queued the Working path shouldn't apply, and we should land in scene 8. SceneData.previousRefId should be 101 there, which records the branch taken, and I should double-check that id against the data.

In scene 8 I wait for isAnimationIsFinished before touching the stick, so input isn't swallowed mid-animation. There should be three questions in questionsModified. One stick move in one direction lands on index 3, and two moves the other way land on 2. Pressing A should reach scene 9 and set VISITHolly to false. The direction meaning of Stick's bool and the wrap behaviour are assumptions I should verify against the menu code.